The Google connector repeats its database ID "DB39" and its name "Google" as string literals in several places, and the Windows store connector does the same with "DB38". If any copy drifts, contacts stop matching their own store. Each connector should define these identifiers once so they stay consistent.

Today the add-in returns "DB39" from GetDatabaseID and "Google" from GetDatabaseName. IsContactFromOwnInformationStore compares a contact's EntryIDDB against its own "DB39" literal and throws E_FAIL on a mismatch. The contact mapper sets EntryIDDB to "DB39" with a third copy. Because these are independent strings, changing one without the others would make the connector reject the contacts it just produced. The Windows store connector has the same pattern with "DB38", and the People API field mask is also an inline string.

I'm moving these values into a per-connector Statics class with DB_ID, DatabaseName and PersonRequestMask, rather than making other call sites call GetDatabaseID through the interface. That keeps the values as plain constants and needs no interface cast. The lowercase "google" used for EntryIDStore and DatabaseName in the mapper differs in case from "Google", so I'll leave it alone. A test should check that a mapped contact's EntryIDDB equals what GetDatabaseID returns, and that IsContactFromOwnInformationStore accepts that contact.